Three enemy behaviours are wrong. An enemy that charges with its body passes through the player and does no harm. A beam hurts things behind the one firing it as well as in front, because it reaches both ways. Danmaku volleys leave their aim objects in the scene. The player's damage should follow what enemies actually do, and the enemy tests should hold all three in place.

Today the enemy test only checks bullets, lines and a single beam. Its beam step spawns one NotGasterBraster at the origin and expects the player to be hurt after 1.3 seconds. That passes even though the beam's BoxCollider2D is centred on the firer. So a collider 100 long along its up also reaches 50 behind it, and a beam pointed away from the player can still hit. Nothing on the player reacts to an enemy body's trigger either, so a BodyAttackEnemy does no harm. In NormalBullet, the cleanup looks for "normalBullet(clone)" in lowercase. GameObject.Find matches names exactly, so the "normalBullet(Clone)" copy made by Instantiate is never destroyed.

I'll extend the existing test in order. After the line hit leaves the player at 8, a BodyAttackEnemy spawned at (0, 5) should bring it to 7 within three seconds, which means the player's trigger applies the body's ObjectBase damage. Next, a beam spawned at (0, 1) should leave the player at 7 after 1.3 seconds. A second beam spawned at (0, -3) should also leave it at 7 after 0.9 seconds, then hurt it within 0.4 more. That pins both the forward-only reach and the fire timing. To get the forward-only reach I'll shift the collider's offset by half its length rather than shorten it, so the beam keeps its reach. A separate test runs a CurveStrongDanmakuEnemy for three seconds. It requires that bullets exist but that no "normalBullet" or "normalBullet(Clone)" object remains, which catches the case mismatch.